The BuiltinReports partial class carries leftover private helpers, including IsFormattedPath and two separate LinkToEffectiveFileDetails definitions, one wired to ow and one to pa. The clash and dead code make the class hard to build and reason about. The class should carry only the helpers still in use, without behaviour changes.

IsFormattedPath is a case-insensitive substring test. It upper-cases Path and includingpath and returns True when the first contains the second, so an empty includingpath matches everything. A Nothing argument throws on ToUpper, which is caught, logged under "IsFormattedPath", and returns False. It also takes both strings ByRef for no reason. I believe nothing calls it anymore, but I still need to search the whole project before deleting it. Any remaining caller would fail to compile, and I would need to decide whether a plain Contains with OrdinalIgnoreCase should replace it.

In the same cleanup I am dropping the two LinkToEffectiveFileDetails subs. Both build the go BufferBlock and ku2yQZ ActionBlock bounded by ProcessorCount and link them with PropagateCompletion. They differ only in whether the action is ow or pa. Both are Private Sub with no parameters in one partial class, so they probably clash. The callers of LinkToEffectiveFileDetails and the setup of go and ku2yQZ still need checking. A test should pin down a clean build and unchanged report output.